Several statistics screens misbehave on edge cases. A session whose readings never leave the centre gets a meaningless auto zoom, and one whose readings go beyond the plate prints at zoom 0. After a line or area screen has drawn once, zooming it again fails because the session's values have already been freed. Deleting a client from the tree does not remove its sessions and scripts. The four-step analysis also seems to keep repainting without being asked. Each of these should just work: printing at full size, rezooming, complete deletion, and painting only on request.

The auto zoom calculations all divide half the plate, or a chart height, by the largest deviation from the centre. In the symmetry screen the comment itself admits that a session sitting exactly on the centre divides by zero, and the float infinity is then cast to int, which gives no meaningful level. The distance-over-time screen does the same with `_max`, and the base screen's `CalcAutoZoom` does it with `maxRadiusX`/`maxRadiusY`. The other extreme matters too. When readings go beyond the plate, the truncated quotient drops below 1 and becomes 0, and `createBitMap` then passes that 0 straight to `SetZoomLevel`. I'll treat "nothing off the centre" as 100% in each place, and when printing I'll clamp the level with `Math.Max(AutoZoomLevel, 1)`. I'm keeping the clamp at the print path rather than in `AutoZoomLevel` itself, because the auto level is still an honest answer to "how much can I zoom in".

The line graph reads `Session.Values` in its worker every time it recomputes, but after a completed run it calls `Session.FreeValues()`. The existing comment talks only about keeping the values after a cancelled run, so a later zoom on a completed screen reads values that are gone. For saved readings these can probably be reloaded, but for unsaved ones they cannot. I'd rather not stop freeing the values, since that is there to save memory across many sessions. Instead the screen keeps its own copy in `_pts` when it first takes `Session.Values.ToArray()`, and sizes, normalises and counts sides from that copy. The area screen counts sides with `Session.Values.Count` as well, so it needs the same switch to `_pts`. Whether it already stores such a copy still needs a look.

Deleting a client goes through `deleteNode`, which casts the node's `DataRow` tag and reads `"CLIENT_ID"`. The clients table uses `CLIENTID`, which the test's own `getClients` filter also relies on, so that lookup probably throws before anything is deleted. `deleteClient` then walks `clientNode.Nodes` and the group nodes while deleting, and each deletion removes the node (and an emptied group) from the very collection being enumerated. I'll iterate over `ArrayList` copies of both levels so that every session and script is visited.

For the four-step analysis, I suspect the repaints come from the layout code nearby. Its loops run over `_tableLayoutRight.Controls.Count` but index `this.Controls[i]`, which walks the wrong controls. Correcting both loops to index their own layout's controls is the obvious fix. I still have to confirm that this is what triggers the unrequested paints.

The tests should pin down each behaviour. For a session at height 0 and one at 250, printing through `createBitMap(400, 400)` must leave `Zoom` at 1, and for the centred one `AutoZoomLevel` must also be 1. A line screen and an area screen over unsaved readings must become ready, rezoom to `ZoomLevels.x16` and become ready again with the worker idle. The line graph's `_graphData` must still hold all the points, which is 8 for this square. The four-step analysis, once computed, must not paint again within a second after an explicit `Refresh`.

The deletion test needs its own client, so that the shared fixture's data survives. It has two sessions and a script, waits until the tree is rebuilt with the client, selects the client node and invokes `deleteNode`. Afterwards there must be no rows left in `BB_READING_SESSION` or `BB_READING_SCRIPT` for that client. A cleanup step removes whatever remains either way.